On the Shipping Schedule screen, clicking a column header in the list of found orders does not reorder the rows. They stay in the order the search returned them, so users cannot, for example, bring orders up by line number. A header click should sort the found orders by that column, and a second click on the same header should reverse the order. Numeric columns such as the line number (LI #) should sort as numbers, not as text, so that 9 comes before 10.

The view that builds the list rows has a full form of GenerateToListViewItemCollection that takes ApplyFilter, FontColor and a bSortItems flag. The three shorter forms all pass false for that flag, so any caller using them gets rows in data order. The header-click path probably adds the clicked column to the view's sort columns and reloads through one of these shorter forms. If so, the sort state changes but is never applied, and the list looks unchanged. I still need to confirm that path on the shipping schedule control.

The narrowest fix is to have the shorter forms pass true, so sorting is the default. Callers that really want unsorted rows can still call the full form with false. The other option is to change each list control to call the full form with true. That spreads the same decision across every list, and others would stay broken. I'll update the summary comment so it says the shorter forms sort and the full form sorts unless bSortItems is false. I should check the other callers of the shorter forms, since they will now sort too, and make sure none depend on row order matching data order.

A test should open the Shipping Schedule and run a search whose stubbed GetOrdersWithStatusFiltered returns orders 5001 with line "10" and 5002 with line "9". It then raises OnColumnClick for column 8, the line number in the default view, twice. After each click it reads the control's m_oListViewItemList. The first click must give 5002 then 5001, which pins down numeric comparison, since a text sort would put "10" first. The second click must give 5001 then 5002.